Every level in the built-in season list is currently raced in the Cars category, with no way to give a single level a different vehicle category. We want Night Circuit, the third level of the City Cup, to be raced in Trucks, while every other level stays in Cars. This matters because the season data is supposed to be a working example of the season list, and it should show that one competition can mix vehicle categories. Existing level definitions should not need to be rewritten to keep their current behaviour.

Right now the `Level` helper builds each `solneNiaLevel` and always fills in `vehicleSpec` with a `solneNiaLevelVehicleSpecifications` whose `VehicleCategory` is the fixed value `VechicleType.Cars`. The category is never taken from the caller. So although the level data type can clearly hold a different vehicle category, no level defined through this helper can use one. That is the whole cause: the value is set inside the helper rather than passed in.

I'm adding a trailing `VechicleType category` parameter that defaults to `VechicleType.Cars` and putting it into `VehicleCategory`. With the default, the four existing `Level` calls that should stay in Cars need no edits. Only Night Circuit gets `VechicleType.Trucks`. Another option is to build Night Circuit by hand or patch its `vehicleSpec` after the helper returns. I'd rather not: that would split level construction across two places and hide the category from someone reading the list of levels. A required parameter would force every call site to repeat `Cars`, which is noise in a file meant to stay plain. I'm also updating the class summary so the doc comment says which level is raced in Trucks and which are raced in Cars.

I haven't checked everything downstream yet. Whatever reads `vehicleSpec.VehicleCategory`, most likely vehicle selection or garage filtering, needs a look to make sure it actually handles Trucks and has at least one truck to offer. Otherwise Night Circuit might become unplayable. A test should build the season list and check that the City Cup's level 3 has `VehicleCategory` equal to Trucks. It should also check that every other level, in both the City Cup and the Desert Cup, still reports Cars, and that unlock coins and stars for Night Circuit are unchanged at 1500 and 3.